The agreements collection and its nested query filters carry opaque names: T236, T451 through T459. The same is true of the base filter types they derive from. Callers such as the agreement search panel have to write things like AgreementQueryCriteria.T455(true), and nobody can tell from that which field is being filtered or what kind of comparison it uses. The same opaque naming affects the customers and employees collections. I want these types to have descriptive names that say which field each filter targets. Call sites should then read clearly, and mistakes such as passing a value to the wrong filter are easier to spot in review.

The class tagged with the table attribute "Agreements" is declared as T236, deriving from T22<T235>. It holds a set of nested filter classes. Each filter takes one constructor argument and passes it to a generic base: T57 for integer arguments, T58 for string arguments and T59 for the single boolean one. The constructor parameter names already say what each filter means: pin, name, idAgreementGroup, idAgreementType, isExpired, info, projectNumber, idCustomer and idProjectManager. The type names themselves say nothing. The only documentation on any of them is the remark on T451 that Pin.Value throws if an agreement has no Pin.

The fix is to rename rather than to add wrappers or aliases. The outer class becomes Agreements, matching its table attribute. Each nested filter is named after the field it compares: PinFilter, AgreementNameFilter, AgreementGroupFilter, AgreementTypeFilter, IsExpiredFilter, InfoFilter, ProjectNumberFilter, AgreementCustomerFilter and ProjectManagerFilter. The integer and boolean bases become IntegerEqualFilter and BooleanEqualFilter, which states what they do. I could leave the old names and add using-aliases at call sites, as the search panel already does with AgreementQueryCriteria. That only moves the problem around, and every new caller would have to reinvent the alias. I'm leaving T58 alone for now, because I'm not yet sure it is a plain equality filter on strings. It may do a contains or prefix match, and a wrong name there would mislead more than the opaque one does.

The constructors and their bodies stay as they are. Only the class and constructor identifiers change, and the base-call arguments are passed through unchanged. The Pin remark stays attached to PinFilter, so the documented behaviour around a missing Pin is unchanged. The table attribute and its GUID remain as they are, so anything keyed on them should be unaffected. Since the renamed classes are nested, the name AgreementNameFilter does not clash with a similar name on the customers side, such as CustomerNameFilter. I'm still prefixing the agreement-specific ones to keep call sites unambiguous when both collections are in scope.

Everything that references the old names has to move in the same step, or the build breaks. That covers the search panel. It aliases T236 as AgreementQueryCriteria and builds a T56 group of these filters; the group type becomes FilterGroup, and the panel's own class becomes AgreementFilter. The agreement grid is generic over T236 and T235 and creates T380 as its detail form, so it needs updating too. The customers and employees collections hold filters that derive from the same T57 and T59 bases and need their base names updated; I'm giving the customers filters readable names in the same pass. Other uses of T57, T59 and T56 elsewhere in the solution still need a look and a project-wide search. Reflection-based or designer-serialized references to the old names would not be caught by the compiler, so I'll grep for the string forms as well.

One edge case is worth watching in the search panel. The "valid" radio option maps to IsExpiredFilter(false) and "invalid" maps to IsExpiredFilter(true). That inversion is easy to misread, and it is exactly the kind of thing the new name makes visible. The rename must not alter that mapping.

Tests should confirm behaviour is identical after the rename. Building a composite from the search panel with a name, a PIN, a group, a type and each validity option should return the same agreements as before. The valid/invalid flags should still map to false/true respectively. Filtering with PinFilter over cached agreements that all carry a Pin should keep working.